The shared test class carries a test that pokes at the polygon-clipping tree types (PolyTree, PolyNode, DoublePoint) through a throwaway subclass instead of checking the game's own behaviour. It adds upkeep without guarding anything we own. The suite should cover only project behaviour.

PolyTreeGivesItsFirstNodeAndClears builds a nested Tree subclass of PolyTree only to reach into the protected m_Childs list. It then checks GetFirst before and after adding nodes, that Clear empties the tree and Total drops to 0, and that DoublePoint copies X from an IntPoint. All of that is behaviour of the clipping types themselves. None of it exercises how our code uses them, and the subclass exists purely to get around their encapsulation. I could rewrite it against some caller of the tree, but that would belong in that caller's tests, which probably already cover it. So I am dropping both the test and the Tree helper.

The same tidy-up runs through other test files. The local float comparers are being consolidated, so SwimCatchTests now refers to FloatEq rather than its own Tolerance class. A few other assertions are being tightened or dropped as well. After this, I still need to confirm that nothing else in SharedTests relies on the nested Tree class and that the neighbouring tests still build.